The filter code in the asset allocation fund list has several misleading local names. The switches that turn each fund category on or off are called things like "balancedInfoToggle" or "capitalInfoToggle", which suggests they control the info links. The five-star click handler is named "Rating5OnClick", unlike its four-, three- and two-star siblings. The category section header variable is named as if it belonged only to the balanced category. The filter chip method spells out a long, fully qualified type name, and there are small throwaway temporaries. Tidy these names so the code reads the way it behaves, with no change to behavior.

The filter bottom sheet keeps five SwitchCompat fields: balancedInfoToggle, stockInfoToggle, bondInfoToggle, capitalInfoToggle and otherInfoToggle. SetupFundCategorySection binds them to the balancedCategoryFilterToggle, stockCategoryFilterToggle (and so on) resource ids. ShowFilterBottomSheet sets their Checked state from GetCategoryFilterByType, and SubmitFilterSelections reads them back into ApplyCategoryFilterSelection. Nothing about them concerns the info links. The info links are separate locals, such as balancedInfoLink and capitalPreservationInfoLink. Because the two share the "Info" word, a reader can easily mix the link up with the switch. I'll rename the fields to balancedCategoryToggle, stockCategoryToggle, bondCategoryToggle, capitalPreservationCategoryToggle and otherCategoryToggle. That matches the resource ids, and it also spells out "capitalPreservation" in the same way as the neighbouring title and link variables.

The other names have similar small problems. Rating5OnClick sits next to FourStarRatingOnClick, ThreeStarRatingOnClick and TwoStarRatingOnClick, so FiveStarRatingOnClick is the obvious name. Its only caller is the SetOnClickListener in the same file, so that call needs updating too. The header local in SetupFundCategorySection is called balancedCategorySectionHeader, but it is found through fundCategorySectionHeader and shows CategorySectionHeaderText for the whole section. Calling it categorySectionHeader fixes that. In the navigation handler, the temporary `i` holding the intent adds nothing, so I'll pass FundDetailsActivity.GetIntent(fundId) straight into NavToSlideUpActivity.

UpdateFilterChipsCollection takes a List of Shared.Source.App.AssetAllocation.AllFundsList.Filter.IFilterChip, written out in full. I want to shorten that to IFilterChip. That only compiles if the namespace is already imported at the top of the file or if I add a using. I need to check the using block before relying on the short name. I'll also look for any other IFilterChip that could make the short name ambiguous.

I'm renaming instead of restructuring. For example, I could pull the five switches into a dictionary keyed by AssetTopCategory, which would remove the repeated lines. But that is a larger change to code that works, and it would be harder to review as pure cleanup. Renaming keeps every call site in place and makes the intent obvious. In the same spirit, I'm tidying the same kind of naming in sibling classes. _disclosures_link_button in DisclosureLinkViewHolder becomes _disclosuresLinkButton. The loop variable that holds an arbitrary item, but is called topCategory, becomes `item`. The headerViews temporary in GetHeaderViews becomes a direct return. backstackTop, which actually holds a count, becomes backstackCount.

The main risk is a field that gets missed and left under its old name. Each renamed field has to change everywhere it appears in this file: where it is assigned in SetupFundCategorySection, where it is read in ShowFilterBottomSheet (both Checked and ContentDescription), and where it is used in SubmitFilterSelections. I'll search for any remaining "InfoToggle" references, and for listeners or accessibility code later in the file that might use these fields. Since these are private fields and locals, nothing outside the class should be affected. The resource ids stay the same, so the layouts need no changes.

A test can't see names, so what it should confirm is that behavior is unchanged. Opening the filter sheet should still reflect each category's FilterOn state and the content description for each switch. Toggling a category and submitting should still call ApplyCategoryFilterSelection with the correct AssetTopCategory. Tapping the five-star radio should still select MorningStarFilterSelection.FiveStars. Tapping a fund row should still open the detail intent for that fundId. If there is a UI test covering the category filter round trip, running it after the rename is enough.